The report-export helpers in the Projects controls are padded with needless temporaries. GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF each build a value into a local string and then only return it. This is most visible in the document-list control. The pattern is repeated across many controls and adds noise that hides what each helper actually computes. These helpers should read as direct returns, and every report's file name, path, title and filter labels must stay exactly as they are today.

In the document-list control, each export helper builds its value into a local and then returns that local. GetFileName first calls ClearTemp for the current user, then builds the user name plus an underscore plus the page title. The title part starts two characters after the last colon. GetPath maps "/" plus Session["SitePath"] plus "/Reports/Projects/DocumentList.rpt". GetTitle joins two labels with a space: the SIMEDITION label for MANGEMENTDOCTRAIT + "01", and the Reference label for drpProject.SelectedValue. Both filter-label helpers return an empty string. The locals add nothing.

I'll return each expression directly. I'll keep the ClearTemp call in GetFileName as its own statement ahead of the return, because it is a side effect and must still run first. In GetTitle I'll keep the `key` local. It names the reference code and matches the comment above it, so it isn't dead weight the way the result locals are. Evaluation order, the Substring arithmetic and the label lookups all stay the same. That includes the odd case where a title has no colon and the name is taken from index 1. I won't touch that behaviour in a tidy-up.

The same pattern appears in the actor, user-replacement, event-report, patient and composition controls, so I'll apply the identical rewrite there and check the remaining controls for it. I could also collapse the empty filter helpers into one shared helper. I'm holding off, because that changes call sites and goes beyond a tidy-up. Existing export checks should pin down that file names, report paths and titles match what they produce today.